When messages are fetched over POP3 and forwarded, their importance header becomes a MailPriority. Nothing currently verifies that low-importance mail comes out as low priority. A regression could silently turn such mail into normal or high priority, so this mapping needs test coverage.

The existing tests drive the whole worker against an SMTP receiver and a maildir. They check subject, priority, HTML flag and body of what is received. The one priority asserted there is MailPriority.Normal, so the low end of the mapping is not covered. The conversion from the Lesnikowski.Mail Importance enum to System.Net.Mail's MailPriority is probably a ToPriority extension in the POP3 helpers. No production code needs to change, only the test file, which needs a using for Lesnikowski.Mail to bring Importance into scope.

I could build a full end-to-end case with a low-importance message sent through the worker. That would mean more fixture setup for a one-line enum mapping. A small unit test that calls Importance.Low.ToPriority() and expects MailPriority.Low pins the behaviour directly and fails clearly if the mapping is broken. Other enum values could get similar tests later if needed.